In the mail compose form, if the user picks a different sending account before sending, part of the send still uses the wrong account. The size check against the account's limit, filing the sent copy in the Sent or Spam folder, and the immediate send can all follow the form's earlier account. All of them should follow the account currently selected, so mail is checked, sent and filed where the user expects.

The send path reads a `mailAccount` value in four places. It passes it to `BaseCommonOperations.CheckMailSize` along with `Program.Settings` to get `maxLimit`. It calls `GetSpecialFolder` on it to add the stored mail to Spam when the `JunkMDN` flag is set, and to Sent otherwise. It also calls `mailAccount.Send()` when `SendImmediately` is on and `UndoSendOptions` is -1. `SelectedAccount` is what reflects the user's choice in the form, so `mailAccount` is probably captured earlier and can go stale once the selection changes. That would check the size against one account's limit, file the copy under another account, and trigger sending on an account that isn't the one chosen. I could instead resync `mailAccount` whenever the selection changes, but that keeps two sources of truth that can drift apart again. Reading `SelectedAccount` directly at each use is simpler and leaves no second copy to go out of date.

I still need to check whether `SelectedAccount` can be null at send time. I also need to see whether other code in this form still reads `mailAccount` and should be switched too. A test should compose with account A, switch to B, and send. It should then assert that B's size limit was applied, that the copy landed in B's Sent folder (or B's Spam when `JunkMDN` is set), and that B's `Send` ran under the immediate-send settings.